When a value is checked or unchecked for several selected cells, matching is case-sensitive. Checking a value a cell already holds in different casing adds a near-duplicate, and unchecking leaves such variants behind. Values should be treated as equal regardless of case when adding or removing.

Right now, for each selected cell's list in mapListBySelectedCells, the checked branch adds kvpair.Key only if List.Contains reports it absent. The unchecked branch calls Remove when Contains finds the key. Contains and Remove both use the default string equality, which is case-sensitive. So "ABC" and "abc" count as different values. Checking can add a second entry that differs only in case, and unchecking removes only the exact-case match, so variants stay behind. The existing comment even says the comparison is exact, including case.

I'll swap Contains for Exists with a predicate using string.Equals and StringComparison.OrdinalIgnoreCase. For removal, RemoveAll with the same predicate is better than Remove: Remove drops only the first match, while RemoveAll clears every case variant in one call and needs no separate Contains guard. I'll update the comment to match. A test should pin down two things: checking "abc" on a cell holding "ABC" leaves one entry, and unchecking removes both "ABC" and "abc" when a cell holds both.